The weak-reference wrapper for the analytical client manager can only tear its link down. Code cannot point an existing wrapper at a new native client manager, and it cannot ask whether the target is still alive. Callers therefore cannot reuse the wrapper or avoid touching a dead object. This wrapper should support re-pointing and a liveness check, matching the other weak-reference wrappers that are gaining the same abilities.

Right now AnalyticalClientManagerWeakRef holds an m_weakPtr link and has deleteWeakPointer. That method frees the link and clears the field in a finally, so repeat calls do nothing. There is no way to attach the link to an AnalyticalAutomationClientManager or to ask whether it still resolves. I'm adding `assign` and `isValid` with the same shape as the Callback, BoundaryValidation, CurveByPointsUtils, ReferenceUtils and ScheduleSchema wrappers, so that all these classes behave alike.

`assign` calls deleteWeakPointer first, so reassigning never leaks the old link. It then allocates an 8-byte link with Module1.@new. If the allocation comes back non-null, it calls SetAnalyticalClientManagerOnLink and stores the result. If that setter throws, the flag-guarded finally frees the fresh allocation before the exception propagates. A null allocation leaves m_weakPtr null. `isValid` returns false for a null field and otherwise asks Module1.uki whether the backing object is non-null. Its name is unclear, but it is the same resolver the Callback, BoundaryValidation and CurveByPointsUtils wrappers call. It keeps `this` alive across that call.

Tests should cover these cases:
- isValid is false before assign and after dispose.
- isValid is true after assigning a live manager and false once that manager is gone.
- Reassigning releases the previous link.
- Assigning null gives an invalid reference.